The button captions in the description popup are still looked up with TextCatalog.GetLocalizedText. The text catalog is moving to a single lookup call, TextCatalog.GetText, which callers use by that name. This popup should use it so that its OK, decision and next captions resolve the same way as the rest of the UI.

PopupDescription picks the OK button's behaviour and caption from the page state. With one text or none, the button closes the popup and shows "common_conf". On the last page, meaning m_page + 1 is at least m_Texts.Length, it also closes and shows "common_decision". Otherwise it turns the page with OnClickShiftPage(1) and shows "common_next". All three captions come from TextCatalog.GetLocalizedText with string.Empty as the fallback, and the text catalog is consolidating on GetText as its lookup call.

I'll switch the three calls to GetText and keep the same keys and empty fallback, leaving the branching and listeners as they are. I haven't verified that GetText takes a key and a fallback with the same meaning, so I need to check that. Other callers of GetLocalizedText probably need the same change. A test should check that each page state shows the right caption.